The test files label their tests with scenario codes such as J17 and J18, in the file header and in per-test comments. These codes mean nothing to someone reading the tests. The header should say plainly what the file covers, and the bare code markers should go.

The ResultTests header reads "J17 revive or game over at the end of a round, J18 the result". Two single-line comments, "// J17" and "// J18", sit above the first revival test and the first result test. They tag each test with a scenario identifier that is not defined anywhere in the test code. A reader learns nothing from them, because the test names already say what is checked, for example Yes_on_the_revival_popup_buys_the_revival_for_7_rubies_and_continues_after_the_countdown.

I'll keep the header's plain-language description, reworded to "revive or game over at the end of a round, and the result". I'll delete the standalone J17 and J18 lines, since nothing is left in them once the code is gone. PlayTests gets the same cleanup so both files read alike. There, J-prefixes go before descriptive comments that stay, and "(J16)" is dropped from an inline note. This is comment-only, so test behaviour is unchanged and no new test is needed. Other test files may still use J-codes and should get a quick look.